Several UI test classes each carry their own private copy of the reflection helper that reads a dialog's private control field by name, such as a text box, check box or button. The copies drift apart and every new test class has to paste the helper in again. I want a single shared way to reach a form's or control's private fields from any test, with the same behaviour as today: it finds fields declared on base types, and it fails clearly when a name is wrong. All existing tests should keep passing unchanged.

In this test class, a private static generic helper, `Field<T>(object owner, string name)`, does the reflection. It starts at `owner.GetType()` and walks up through `BaseType`. On each type it asks for a non-public instance field with the given name. It casts and returns the first match. If no type in the chain has the field, it throws a `MissingFieldException` carrying the owner's type name and the field name. The tests use it everywhere. They fill `specificNameTextBox` and `credentialControl` on the share dialog, tick `chkHideDrive`, read `removeButton.Enabled`, and drive the copy-set dialog's `expressionTextBox`, `filterComboBox`, `tester` and `expressionGridView`. They also reach into a `FileDialog` for `fileNameComboBox` and `openSaveButton`.

The trouble is not in this helper's logic but in how many copies exist. The configuration tests, the copy-set and group tests and others need exactly the same lookup, so each class keeps its own copy. A fix or a change in one of them does not reach the others. `TestEnv` already collects the shared UI plumbing: `OnDialog`, `PressOk`, `Click`, `All<T>`, `Find` and `OnMessageBox`. The lookup belongs there too. I am moving the body as it is into `TestEnv` as an `internal static T Field<T>`. Internal is enough because every caller lives in the same test assembly. I am keeping the base-type walk and the exception exactly as they are.

I could make it an extension method on `object`. That would put `Field` on every value in IntelliSense across the test project, which is noisier than it is worth. I could keep the helper private and have each class forward to one shared copy. That keeps a local name but still leaves a stub in every file. Writing `TestEnv.Field<...>` at each call matches how the tests already call `TestEnv.All` and `TestEnv.PressOk`, so the calls read consistently. The cost is a longer prefix at many call sites. That is purely mechanical.

Some edge cases carry over. The lookup uses `BindingFlags.NonPublic | BindingFlags.Instance` only. A public or static field therefore still ends in `MissingFieldException`. A wrong type argument still throws `InvalidCastException` at the cast. A null owner still fails on `GetType()`. The base-type walk matters for things like the `FileDialog` case, where the wanted field may sit on a base class. In another test file, one call passes a third argument, `typeof(CommonDialog)`. That is a different shape from the two-argument helper, so I should check that the file keeps whatever overload serves it and does not break. This file still uses `BindingFlags` in the `OnFileDialog` timer callback, so its reflection import stays. I need to confirm that `TestEnv` has `System.Reflection` imported for `FieldInfo` and `BindingFlags`.

Beyond this class, every other test file that has its own copy needs the same treatment: delete the local helper and prefix the calls. The configuration and copy-set test files are among them. After that, nothing should still call an unqualified two-argument `Field` that no longer exists. The compiler will point out any such call I miss.

Behaviour must not change, so the existing UI tests are the main check. They should find the same controls and pass as before. If I want to pin the helper down directly, a small test can do two things. It can read a private field declared on a base class through a derived instance. It can also check that an unknown name throws `MissingFieldException` that names the owner's type.